The seasonal LBQ and BPQ columns in the diagnostics grid flag the wrong lag. A cell whose only significant lag is 24 is still styled by the lag-12 fail or warn setting, because "24" contains a "4" and "4" is how quarterly lag 4 is recognised. So a series can show as failing lag 12 when only lag 24 is significant, which misleads anyone reviewing the runs. Lags 4 and 8 in labels such as "s12s24" should be matched as their own labels. Text like "s24" should no longer count as lag 4.

The code walks the grid rows and reads the trimmed text of the sigSeasLBQ column. If the text is not empty, it runs four ordered branches: FailLBQ12, FailLBQ24, WarnLBQ12, WarnLBQ24. Each branch does a plain IndexOf substring test. The lag-12 group matches "12" or "4", and the lag-24 group matches "24" or "8". The first branch that matches applies failCellStyle or warnCellStyle and sets failfound or warnfound. The BPQ column, further down, repeats the same structure with the BPQ settings.

The cause is written in the existing comment. Text containing "24" also satisfies the "4" test. Take a cell with only "s24" when FailLBQ12 or WarnLBQ12 is on. The lag-12 branch fires before the lag-24 branch of the same setting is tried, so the cell takes the lag-12 style. When the user has set lag 12 to fail and lag 24 only to warn, this is a real misclassification, not just a wording issue. The "8" test is looser than it needs to be for the same reason.

The labels look like "s12s24", where each lag has an "s" before it. Given that, the smallest fix is to test for "s4" and "s8" instead of the bare digits. "s24" does not contain "s4", because the character before the 4 is a 2. I keep "12" and "24" as they are, since those already match their labels and adding the "s" there changes nothing. I considered splitting the text on "s" and comparing whole tokens. That would be stricter, but it adds parsing to a loop that is otherwise simple string checks, and it changes behaviour if the labels ever come in another form. The prefix match fixes the confusion with "24" and keeps the same style of check.

The assumption here is that the quarterly labels really are written with the "s" before the number. I still need to check where the sigSeasLBQ and sigSeasBpq strings are built. If any source writes a bare "4" or "8", those cells will stop being styled after this change. The order of the branches stays the same: both fail settings come before both warn settings, and the first match wins. A cell like "s12s24" with FailLBQ12 set still gets the fail style from the first branch, as it does now.

Both blocks need the change. The BPQ block says it uses the same ordered test as the LBQ lags, and it has the same flaw, so all eight conditions change together. The LBQ comment should be rewritten. Right now it describes the "24" containing "4" overlap as expected behaviour. It should say instead that quarterly lags are matched with their "s" and that "s24" does not satisfy the "s4" test.

A test should give each column a cell reading "s24", turn on only WarnLBQ12 (and separately WarnBPQ12), and check that the cell is not styled. It should also check that "s4" and "s8" still trigger the lag-12 and lag-24 settings. For ordering, "s12s24" with both fail settings on should get failCellStyle from the lag-12 branch. Finally, checking failfound and warnfound after each case shows that the summary flags follow the cell styling.